Replaying an adventure level can lower its stored star count. If I earned three stars on a map and then clear it again with only two, the map now shows two. A level should keep its best result, so a weaker replay should not erase earlier progress.

Right now Win() in EndGameAdventure works out the star count with GetStar(), passes it to the animator, and then always calls GameData.SetStarMap for GameData.mapToPlayAdventure. So each win overwrites the saved stars, even when the new count is lower. The fix is to read the saved value first with GameData.GetStarInMap and write only when the new count is strictly higher. The animator should still get this run's count, because the end screen ought to show what the player just earned, not their record. I'd rather make the check here than put a max inside SetStarMap, because SetStarMap probably has other callers, including tests that seed a value directly, and those need a plain setter. The unlock logic does not depend on stars and stays as it is. I'll also update the summary comment on Win().

A tie needs no write, and a first clear compares against whatever GetStarInMap returns for a map that was never played. That is probably zero, but I should confirm it. The adventure test should seed a best of three and a best of one, then win with two stars each time. It should check that the stored value ends up as the larger of the seeded best and two. It should also check that the unlock stays at 3 when a later map is already unlocked.